The guard test's check that mouse-button release events are blocked proves nothing: with the current fake input state, the release query would return false even with no guard. The test needs a button that is actually released, so it fails if the guard lets releases through.

The setup holds A, Escape and Mouse0 this frame and only Space on the previous frame. A button-up query is probably true only for a button held before and not held now. Mouse0 is held now and was not held before, so Input.GetMouseButtonUp(0) is false whatever GameInputGuard does. The assertion passes trivially and would not catch a guard that forgets to block mouse releases, even with GameInputGuard.AllowKey set to allow every key.

I'll add the button one above Mouse0, written as KeyCode.Mouse0 + 1, to Input.HeldBefore next to Space, and assert on GetMouseButtonUp(1). That button is held before and not held now, so without the guard the query would be true. I leave Mouse0 in Held so the GetMouseButton(0) assertion still checks a real press. I'd rather not drop Mouse0 from Held to make button 0 the released one, because that would weaken that press check. Still to confirm: that the fake Input maps button index 1 to Mouse0 + 1, and that other tests sharing this setup don't depend on HeldBefore holding only Space.